The direct test mode window's parsing of the RX quality packet status reply uses a string split call that does not match any split overload taking an array of string delimiters. It should build cleanly and split the same way on commas, keeping empty fields so field positions stay put. The window also cannot yet remember whether the user has already wired up to the tester.

In parseRXQPacketsStatus I replace CR and LF with spaces, then split the reply on a one-element string array holding a comma. The first field is then compared with "RUN". The framework only offers splitting on a string array together with a StringSplitOptions argument. Called with the array alone, the call probably fails to build or falls back to an overload I do not intend. I will pass StringSplitOptions.None explicitly instead of switching to a char separator or RemoveEmptyEntries. None keeps empty fields between commas, so an empty value never shifts later fields into the wrong index. That matters because the code reads fields by position, starting at splitedStrings[0]. A test should pin down that a reply like "RUN" followed by comma-separated values, including an empty one and a trailing CR/LF, yields the fields at the expected indices.

Separately, I am adding a private wired2test flag to record whether the user is already wired to the tester, and I set it to false in the constructor. Where it gets set true and read is still to be worked out in the connection flow.